Three things in genotype handling go wrong today, and the tests should catch all of them. First, when one parent in a multi-point mating has no connections, the child can lose connections that the fitter parent carries. Second, the add-connection mutator can make a connection that enters a sensor node. Third, a genotype saved with GetXML cannot be loaded back with LoadFromXML whenever it has nodes, and this is the form that saving and loading a population depends on. Each of these should behave correctly and stay correct. A saved genotype should load back with the same networks, nodes and connections under any culture.

I'll begin with mating. The connection ID range is built from getSmallestConnectionID and getLargestConnectionID on both parents, and the current code casts those uints to int before Math.Min and Math.Max. For an empty connection list the smallest ID is probably a large sentinel. Cast to int, that value is probably negative, so it wins the minimum and turns into a huge start once it is cast back. The walk over innovation IDs then covers nothing, and the fitter parent's genes never reach the child. Doing Min and Max directly on uint avoids the sign flip. I'll do the same for nodeStart and conStart in the compatibility calculation. Its loops also stop one short of the largest ID, because they use a strict less-than, so I'll make them inclusive. To test this I'll reuse the existing mating setup: clear parent1's connections, mate with LikeFitness, and assert that the child has exactly as many connections as parent2.

Next is the add-connection mutator. When the first and second draws land on the same node, rN2 is drawn again through GetRandomNodeGene, up to 10 tries, and nothing stops that redraw from picking a sensor. The first choice of the target probably already excludes sensors, but the retry skips that rule. The fix is to keep redrawing until the node is not a sensor, in both places the retry appears. I'm not adding an extra check after the loop, because that would only hide the bad draw. Instead the retry should follow the same rule as the first choice. The test builds a small Pitch network plus a single hidden node, which makes it likely that both ends fall on that hidden node. It runs the mutator at probability 1.0 a hundred times and asserts that no connection's OutNode is a sensor.

Then the XML path. LoadFromXML throws "Missing row numbers!" on any node element, and GetXML always writes nodes, so the element form never round-trips. I'll parse each node instead: id, type, activation type, Row, TimelessID and pitchNodePurpose. Row, weight and creationTime will go through XmlConvert.ToDouble rather than double.Parse, because the existing test runs under de-DE and the culture-dependent parse would misread the decimal separator. The comment on GetXML that says rows are not written has to change too. In the population class, LoadPopulation searches for a configuration element. It should look for the population element that SavePopulation writes. I still need to check that SavePopulation really writes that name.

While I'm in that class, I'll handle the case where every species average is zero. overallFitness is then 0, and the share calculation divides by it. Until some fitness exists, I'll split the population evenly across sRepList.

The round-trip test already saves and reloads through ReadXml under de-DE. I'll add a second reload through LoadFromXML(saved.GetXML()) inside the same try block, so it also runs under the German culture. Then I'll put both loaded networks through the same checks: network types, the connection snapshot, and node type, row, TimelessID and purpose. That guards both loaders against the same regressions.